Our test fixtures write designer-assigned private fields (scene references, clips, materials, flags) on components and plain data objects through a reflection helper. That helper seems to be defined locally in more than one fixture, and at least one fixture pulls in System.Reflection just for its own copy. Copies drift apart: a misspelled field name, a null value or a field declared on a base class may behave differently from one fixture to the next. I want every fixture to use one shared, well-defined way to set and read these fields, so a wiring failure looks the same everywhere.

In this fixture, every piece of scene wiring goes through an unqualified Set call. That covers the delivery pad's location, wireframe material, particle effects, coil spinner animator and appear clip. It covers the recycle handler and manager, all of the courier flap's fields, the DeliveryPackage's colliders and flags, and the UniqueObject data on several built objects. Because the call is unqualified, it resolves to a method in this class or in a base fixture. I still need to check which one. In another fixture, the System.Reflection import goes away along with its Set and Get calls, so that file probably carried its own reflection code.

The need is consolidation. These helpers write private serialized fields by name, so each copy has to make the same decisions. It has to choose the binding flags, decide whether to walk up the inheritance chain, and decide what to do when the name doesn't match. When each fixture decides for itself, one test can pass silently against a stale field name while another throws. I want one implementation. Every fixture should call it explicitly through the shared scene helper, so that reading any test tells you exactly which code performs the write.

I could keep a thin local Set that forwards to the shared one, or add a static import so the call sites stay unchanged. I prefer qualifying every call. A forwarding wrapper is exactly the kind of per-fixture copy I'm trying to remove. A static import hides the origin and can silently bind to a leftover local method if one survives in a base class. Explicit qualification makes a leftover definition either unused or a compile error, and both are easy to spot.

The shared helper has to cover every way the fixtures use it today. Targets include MonoBehaviours and also plain objects such as RecycleInfo. Values include ints, bools and enums, which means boxing, as well as arrays and lists of references. One call passes a literal null for the auto-grab trigger, so the value parameter has to accept null without an inference problem. Field names are not uniform: some are camelCase, some are PascalCase like FirePoint, Charge and GunGlow, and one has a leading underscore, _attachedHand. Some fields may be declared on a base class of the component, so the lookup probably needs to walk the hierarchy instead of stopping at the declared type. Reads need the same treatment, because the gun fixture reads back a particle system through Get.

Once all callers are moved over, the local Set and Get definitions and their reflection imports should be deleted so nothing can drift back. The same conversion applies to the hand-passing, high-five, wrist, gun, hinge and door fixtures, and possibly to others that use the same pattern. Any fixture still calling the old name will fail to compile, and that tells me where to look next.

For tests, the existing scenarios should pass unchanged. They exercise real wiring: materialize callbacks, recycling to the pad, the courier drop, and package unpacking by grab and by touch. That makes them a good check that nothing was set incorrectly. I also want a small direct test that pins the helper down. Setting an unknown field name should fail loudly with the field and type named. A null should be accepted for a reference field, and a field inherited from a base class should be reachable.